When the main window closes while background tasks such as the outstanding-invoice monitor are still running, nothing records them. At the next start there is no saved list, so those tasks never come back. Running tasks should be remembered when the window closes, with the user still asked whether to end them, and restarted automatically at the next launch.

Restoring already works. At start-up, AppInitializer passes a global parameter to BackgroundTaskRegistry.RestoreTaskNames, and RunSavedTasks restarts whatever was listed. The existing test only proves this by handing RestoreTaskNames a ready-made list. The missing piece is the save side: FrmMain does nothing as it closes, so the saved list is never written. I'll handle FormClosing in FrmMain and call BackgroundTaskRegistry.StopAllTasks(True). The True is probably the "save the names" switch, and that still needs checking. I'm reusing StopAllTasks instead of writing a separate save routine, because it already asks the user whether to end the tasks. I'll also make AppInitializer read the parameter through the named AutomationTasks setting. That way it is clearer that save and restore probably use the same key, which I still need to confirm.

The test should cover the whole round trip and no longer seed the list by hand. It registers a live MONITOR_OUTSTANDING_INVOICES thread and invokes OnFormClosing on the window. It asserts that exactly one dialog opens, and closing that box leaves the task running. It then aborts the worker and clears ActiveTasks and ActiveTaskNames to mimic a fresh process. Finally it runs InitializeApplication and RunSavedTasks and expects the monitor to restart, which demo mode then stops with its single warning.